The cross-promotion ad player on the title screen does nothing. Calling Play never loads a promoted game, and calling Show leaves the panel invisible and unclickable. The player should pick the next available promoted game, show its title, and play its video. Tapping the button should open that game's store page for the right platform. Analytics should record when the ad starts and when it is clicked. If no game is available, the ad should stay hidden.

Today both `Play` and `Show` have empty bodies. The title panel can call them, but no title, video or button action is ever set up, and the canvas group stays in whatever state it was in before. To fill `Play`, I ask `CrossPromotionAdManager` (through `SettingsObject`) for `GetNextAvailableCrossPromotionAdSetting`. If it returns null, I call `Hide` and return, so an empty button never shows. Otherwise I set `adTitle` from `AppTitleText`. I clear the button's listeners before adding the new one, because `Play` can run more than once and the clicks would otherwise stack up. The click sends `ClickCrossPromotionAdKey` and opens `IOSClickLink` when `PlatformString` is "ios`, and `AndroidClickLink` otherwise. `uiVideoPlayer.Play` gets a callback that sends `StartCrossPromotionAdKey`. Both analytics events carry `AppIdentifier` and the clip name, and the clip name falls back to an empty string when there is no clip. `Show` sets alpha to 1 and turns on interactable and raycast blocking.

The scene builder has to wire up the button, video and title fields, and set `playOnStart` to false, since the title panel drives playback. A test should check that the title text and the store link match the next setting, and that one tap opens one URL and sends one click event even after `Play` has run twice.